The channel-letter display in the bridge window is built from a noisy, doubly cast expression that is repeated in three places. It is hard to read at a glance. Simplify it so the intent (channel number to letter, 0 as A) is obvious, with the shown letter unchanged.

Right now tbChannel.Text is set in three spots: during setup after btn.chn is assigned from channelId, in the tick handler when a non-negative temp becomes the new channel, and at the end of another handler just before cbForceKU_Click. Each one computes ((char)(((int)'A') + btn.chn)).ToString(). The inner (int) cast does nothing. In C#, adding a char to an int already promotes the char to int, so 'A' + btn.chn gives the same value. Only the outer (char) cast is needed to turn the sum back into a character.

I'll simplify the expression in place at all three sites rather than pull it into a helper. That keeps the edit small and keeps behaviour identical, including for channel values outside 0–15, which are still not clamped. A quick check should confirm that channel 0 still shows A and channel 15 still shows P.